The engine object wrapper is hard to read and maintain. Its members use meaningless local names such as objA, objD, objC and objAAB, copy option values through redundant temporaries, and alias `this` for no reason. The far-out-of-board check writes distances as bare multiples of 2540.0, and its comments call the unit "steps" when it is really inches. I want the code rewritten with descriptive names and unit-aware distances. Behaviour must stay exactly the same: the same thresholds, the same exception messages, and the same None-for-null results.

Every accessor in this wrapper except GetTempBoundRect follows the same pattern. It checks InitState, reads an FSharpOption field into objA, and if objA is non-null copies it into objD. It then pulls objD.Value into yet another local before invoking the delegate. Otherwise it throws a fixed message. obj_type does the same with m_ntype before copying one int out with Marshal.Copy. CalcBoundRect and IsSmallObjectFarOutOfBoard also start by assigning `this` to a local and calling GetBoundRect through it. None of these extra variables changes anything. They only make each member harder to read, and the names say nothing about what the value is.

The far-out-of-board check is the worst case. It computes objAAA = 0.1 * 2540.0 and objAAB = 0.5 * 2540.0, picks objC from 10, 20 or 50 times 2540.0, and then copies objC into objAB2 before folding MaxDistanceFilter over the outline points. The comments call the unit "steps", but 2540.0 per unit is the inch in this coordinate space. That naming invites mistakes whenever someone adjusts the limits.

My plan is a purely mechanical cleanup. In each accessor I keep a single local with a role-based name, such as callback, ntype or rect, and call .Value.Invoke on it directly. I keep the snapshot-into-a-local step rather than reading the field twice, because it reads the field once before the null check and uses the same reference afterwards. I drop the `this` aliases. In GetNet and GetLayer I rename the result to net and layer, and keep the GenericEqualityIntrinsic comparison against default. That way a null from native code still becomes None rather than Some(null). In IsSmallObjectFarOutOfBoard the names become bound, outline, small_limit, medium_limit, min_distance, twice_outline and max_distance, and the comments are corrected to say inches.

For the literals, I could simply name constants locally. But the project probably already has an inch conversion helper (inch.to_native), and using it keeps the unit explicit where the value is used. I still need to confirm that it is exactly value * 2540.0 in double arithmetic. Only then do 254.0, 1270.0, 25400.0, and the 20- and 50-inch limits come out bit-identical to today's products. Anything else, such as rounding or a different factor, would silently move the thresholds.

The edge cases I must preserve are these. The comparisons stay strict less-than against the bound's maxdim. The choice between min_distance and twice_outline keeps the current tie behaviour: when they are equal, twice_outline wins. An outline with no points still yields true from the fold. The Marshal.Copy in obj_type still copies exactly one int regardless of pointer width. Every exception message stays word for word, including the existing "m_GetIntersectingObject was not assigned" wording, because callers or logs may match on it. GetIntersectionGroupPtr still passes nstub rather than pnthis. SetNet keeps its if/else shape. No other file should need to change, since no signatures move.

Tests should pin the behaviour, not the names. For IsSmallObjectFarOutOfBoard, use bound rectangles with maxdim just below and exactly at 254.0 and 1270.0. For small objects, use outlines whose maxdim doubled falls below, at and above 25400.0, such as the 20000.0 example giving 40000.0. Check an empty outline returns true. For the accessors, check that an unassigned callback throws the same message, that GetNet and GetLayer map a null callback result to None, and that CalcBoundRect followed by GetTempBoundRect returns the latest rect.